The Excel serial-date conversion helpers in the DataImportWizards code carry redundant explicit casts. The (long) on literal multipliers and the (double) before dividing by 86400000.0 make the arithmetic harder to read and review. Please tidy these expressions so they read naturally. The results must stay bit-for-bit identical, including overflow checking and the handling of negative serials and the 1900 leap-year shift.

The conversion routines work in milliseconds held in a long named num. Two routines go from a date to a serial, and when num is negative with a nonzero remainder mod 86400000L they mirror it using (86400000L + num2) * (long)2. The two routines going the other way undo the mirroring with num - num % 86400000L * (long)2. The serial itself is computed as (double)num / 86400000.0. Every one of these casts is redundant. In a multiplication where one operand is already long, the int literal 2 is promoted to long anyway. Dividing a long by a double literal promotes the long to double. So dropping the casts leaves the same types, the same operations and the same rounding. I'm not adding helper methods or constants for 86400000L. The goal is only readability, and new names would widen the change.

Two details need care. First, each expression has to stay inside its checked(...) context. The multiplication is still done in long, so overflow detection stays exactly the same. Second, the division must not turn into integer division. It doesn't, because the divisor is the double literal 86400000.0. The serial-60 adjustment and the num3 > 59.0 comparison are untouched. Existing tests should still pass. Useful pins are round trips for negative fractional serials, serials on both sides of 59/60, and inputs that trigger OverflowException.